The test comments in the game's test suite point into jobs.md by number ("Job 5", "Jobs 3-6, 21 and 26 of jobs.md", "Job 11's pause rules"). A reader has to open that list to make sense of them. The comments also go stale whenever the list is renumbered or reworded. I want every test comment and file header to say plainly what behaviour it pins down, with no job numbers and no reference to jobs.md, so the tests read on their own. No test's meaning or assertions should change.

Right now the game-rules test file opens with a header saying these are "the rules that jobs 3-6, 21 and 26 of jobs.md rest on". A list of topics follows: continues, the interstitial counter, level configs past the last, the quit-menu pause, the bridge's platform index, score and high score, level completion, way-point order, the balls' track ends and reset, and the main platform's swing. Each test's comment starts with a job tag such as "Job 5:", "Jobs 4 and 21:", "Job 26 (PlatformBehaviour):" or "Job 11's pause rules, as play uses them". After each tag comes a sentence that already describes the behaviour fully. The tag adds nothing a reader can use without opening the other document. The launch, services, gameplay and menu-rules test files follow the same pattern.

The problem is that coupling. The numbers are an index into a separate list, and nothing keeps that index in step with the tests. If jobs.md is reordered, split or dropped, every tag silently points at the wrong thing or at nothing. Updating the numbers would only rebuild the same fragile dependency. Swapping them for links or section titles would be no better. The description after each tag is already the useful part, so the cleanest fix is to drop the tag and let that sentence stand.

Where a tag carried a class name, I keep the class name, because it tells the reader which component the test is about. "Job 26 (PlatformBehaviour): SetWayPointOrder starts…" becomes "PlatformBehaviour: SetWayPointOrder starts…". The same goes for MenuManagerBase in the menu-rules file. "Job 11's pause rules, as play uses them" becomes "The pause rules, as play uses them", which still marks the test as the play-side view of those rules. In each case the first remaining word needs a capital letter, and the wrapped second comment line stays as it is.

The file headers need their own rewording, since they introduce the file by job range. This one becomes "The rules that play rests on:" followed by the same topic list. The services header becomes "The services:" with its existing list. The gameplay header names its subjects directly: play, continues, diamonds, pause, restart and levels. The menu-rules header changes "the menu, storage, gift and sound jobs" to "the menus, storage, gift and sound". I keep each header's list of topics, because it is accurate and gives a quick map of the file.

This is a comment-only sweep across every test file that carries these tags, including the ones beyond the five I have named. The test methods, their names and their assertions stay untouched. Nothing about Continue_CountsOnlyFromPreOver, Interstitial_EveryNthAttempt, Bridge_SkipsInactivePlatformsAndWraps or the others changes in behaviour. I should leave no half-edited comment, such as a tag removed but the old capitalisation or "of jobs.md" left behind.

No new test is called for, since no behaviour moves. The check is that the suite still builds and passes exactly as before, and that a search across the test sources for "Job " and "jobs.md" turns up nothing. That search catches any file I missed in the sweep.